The printed sheet's logo is pinned at a fixed 50,50 position no matter where the page's printable area starts. The border and all the text are placed relative to the print margins, so the logo drifts out of line with them whenever those margins are anything else. The logo should sit at the top-left corner of the printable area, like the rest of the layout. The same print and layout code is also cluttered with redundant conversions and throwaway temporaries. These should go, with no other change to output or behaviour, so the code is easier to read.

In GeneratePrt_Full, the frame is drawn at Prt_Left-30, Prt_Top-30. The text column is anchored at Prt_Left + 300 and Prt_Top. The downloaded logo is the only element that ignores those values: it is drawn at a hard-coded Point(50, 50). When Prt_Left and Prt_Top happen to be near 50, this looks right. When the margins move, the logo separates from the frame and the header text. The fix is to build the point from Prt_Left and Prt_Top, so the logo shares the origin the rest of the page already uses.

Point takes integers, and Prt_Left and Prt_Top are used in float arithmetic here, so I cast them with (int). That truncates any fractional part, which is at most under a pixel. I could switch to the PointF overload of DrawImage and avoid the cast. But the current code already uses an integer Point, and keeping that shape keeps the edit small. I am not adding any offset: the text's +300 gap is measured from the left margin where the logo now sits. Whether the logo's width actually fits inside that 300 still needs a look on a real printout.

The rest of this work is clean-up with no effect on behaviour. ChosenPrinter.Text is already a string, so calling ToString on it does nothing. myFontCBU builds a FontStyle into a local before passing it on, so the combined Bold|Underline flags can go straight into the constructor. myFontA casts an Int32 to float, but the Font constructor takes a float and the int widens implicitly. MeasureText creates an empty SizeF only to overwrite it on the next line. In the DataTable filter, myDMH_Choice is declared as a string, so ToString on it is redundant. The ternary still produces a string in both branches, and the filter text is built exactly as before.

The same pattern runs through the neighbouring files, and they should be cleaned in the same pass so the project reads consistently. The casts into myRatio and Draw_Elevation_Casting go, along with the Convert.ToDouble chain in the hole-length formula. That formula needs care: I keep a double cast on frHOLESIZE and write the divisor as 2d, so the division stays floating-point and does not become integer division. That matters because the existing comment relies on 24/48 giving 0.5. Also in this pass: the int.Parse(HOLECOUNT.ToString()) round trip, the local colour aliases in getDGV, the float literal assigned to ELEVATION_MIN, and a few stray double semicolons. In getDGV, the unused DGV_DefaultFont local is dropped too.

One edge case is the filter string. Quotes in C.Text are still doubled, and the diameter value is added exactly as before. Another is the font helpers. Bold|Underline must still yield both styles, and myFontA must give the same point size for every integer it receives. Neither can change under these edits, but they are the easiest places to slip when inlining.

A test should pin down the logo's position in print preview for at least two different Prt_Left/Prt_Top settings. The logo's top-left corner should match the truncated margin values, not 50,50. For the clean-up, I would check that the generated dtPARTS filter string is unchanged for a normal diameter, for the "48" case after a reducer, and for a description containing an apostrophe. I would also check that myFontCBU returns a font that is both bold and underlined, and that the computed hole length for h=24, D=48 is still about 25.13.